The command enum members carry a redundant "Command_" prefix and several names don't match what the commands are or how they are shown: DeviceHistory vs "Historical Data", DevicePing, DeviceHops, Table, PtP. This makes the enum awkward to use and out of step with the command classes. I want the members renamed to short, consistent names that match their commands and display text. Every place that maps enum values to command types must keep working.

The static commandTable maps each CommandEnum value to the command class that handles it: ConnectionStrengthCommand, HistoryDataCommand, PingCommand, and so on. Its keys are the old prefixed names, such as Command_DeviceHistory, Command_Table and Command_PtP. The enum is being redefined with plain names like HistoricalData, TableList and PtPTable. Each member gets a Description attribute for display text and a DeviceCommand attribute marking whether it is per-device. So the old keys will no longer compile, and this dictionary has to be rekeyed.

I am keeping the dictionary and swapping each key for its renamed counterpart while leaving the value types alone. I could derive the type from an attribute on the enum member instead, but that is a larger redesign than this rename needs. One-to-one replacement keeps the mapping easy to audit. The pairings I need to get right are DeviceHistory to HistoricalData, DevicePing to Ping, DeviceHops to Hops, Table to TableList, and PtP to PtPTable. The table should still have eleven entries, one per enum member, so no lookup starts failing.

Other places probably still use the old member names: UI pickers, serialized settings, and anything that switches on the enum. Those need a look. Persisted values also need checking if they were stored by name or by ordinal, because member order may have changed. A test should iterate every CommandEnum value and assert that commandTable resolves it to the expected command type, so a missing or swapped entry is caught.